Adding a record from the records grid depends on the grid's own new-row handling, which the form has to wire up separately, and a blank record can be started just by moving into the last row. A new record should begin only when a value is actually typed into the empty last row, and nothing should be started otherwise.

Right now the form handles the grid's NewRowNeeded event and calls the public NewRow on the cache, which creates newRow from the schema and remembers newRowIndex. SaveCell only looks up the row through GetRow and returns Abort when there is none. So a record is started as soon as the grid announces a new row, not when data arrives, and the cache depends on the form passing that event along. I would rather have the cache decide for itself: when SaveCell gets a value for a row that GetRow cannot find, and the index is grid.RowCount - 1, it calls NewRow and writes into newRow. Any other missing row still returns Abort. The keepPending and CommitRow path does not change.

NewRow then becomes private. The form's NewRowNeeded handler and its wiring go away, and the grid gets AllowUserToAddRows and AllowUserToDeleteRows set to false, so the grid no longer adds or deletes rows on its own. That means the trailing empty row is probably supplied through the cache's RowCount, which I still need to check. While in the form, I am also dropping the IsActive() condition before reading records, since the records page exists only while a table is shown. A test should check that typing into the last row creates and commits exactly one record, that entering and leaving that row without typing creates none, and that a value pushed to any other unknown index still returns Abort.